The coordinate helpers on ChartMath have short, unclear names such as auv, auu, re, sy, sw and rt. Every rendering element that converts screen positions, resolves region corners or clones bounds calls them, so the drawing and hit-testing code is hard to read, review or change. Nobody can tell from a call site which conversion applies to X and which to Y, or what a region call returns. These helpers should have descriptive names, used the same way across the visu element code, with no change to how anything is drawn or positioned.

In this file the paint path converts the target position before drawing. If screenLeft is not -1, it goes through ChartMath.auv and then gets OffsetX. screenTop is read from Data.Bounds.ud and, if not -1, goes through auu and then gets OffsetY. The outer source corner from Data.Bounds.vf and vg is converted the same way, auv for the horizontal value and auu for the vertical one. The region rectangle helper gets corners from Cgp, passes them through ChartMath.re, and copies the bottom-right and top-left points into rectAbs. None of the names say what the helper does, so the left/top pairing is only known by convention.

I am renaming the helpers at the source and updating each caller. auv becomes ForwardIndex, auu becomes ForwardCount, re becomes GetRegionOffset, sy becomes ResolveVisuHandle, sw becomes CloneBounds and rt becomes DrawElementHandle. I considered adding wrapper methods with the new names and keeping the old ones. That would leave two names for each operation, and callers would drift back to the old ones. A clean rename keeps one vocabulary. The compiler finds every missed call site, so it is the lower-risk option.

This file has to keep its behaviour exactly. The -1 sentinel checks stay in front of the conversion. The short casts and the offset additions stay in the same order. The checksum is still stored before the paint call, and the corner indices CornerBottomRight and CornerTopLeft stay as they are. The other visu element files calling ChartMath need the same renames: the table and scroll-region code, the hit-test mapping and the cell drawing that clones rectangles. A few comments there still say "auv and auu" or "scaled through auu". Those probably need a look so they match the new names.

A test should show that rendering does not change. The case to pin down is that a screenLeft or screenTop of -1 is passed on unconverted and without the offset. Any other value should be converted and then offset. The rectangle from the region helper should have the same corners as before.